The generated paged and cursored connection query builders for ProtName, ProtInfo, PrintForm, AppHostVirtual and similar types do not compile cleanly. The WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems methods each pass their optional include and skip directives to the shared field helpers. The element type of that directive array cannot be inferred. I want every builder to build again and to keep passing both directives to the field unchanged, so that callers can still make a selected field conditional with @include or @skip.

In each connection builder, methods such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems take an IncludeDirective and a SkipDirective, both defaulting to null. They pass them to WithScalarField or WithObjectField as an implicitly typed array built from include and skip. For an implicitly typed array, C# picks the best common type only from the element expressions themselves. IncludeDirective and SkipDirective are different types, and their shared base is not one of those candidates. So the compiler cannot find an element type and rejects the call. The helpers probably expect a sequence of the common base, GraphQlDirective, which is where both values should go anyway.

The smallest fix that keeps behaviour the same is to name the element type: a GraphQlDirective array holding include and skip, in the same order. I could instead add overloads, or cast one element so inference works. But writing the type out is clearer, and it is a mechanical change I can apply the same way across every generated builder file, both paged and cursored, and across both indentation styles. One file also has a stale using for GraphQL.Client.Abstractions.Utilities that it no longer needs, so I'll remove that too. Any other builder written with the same pattern needs the same edit.

The array often holds nulls, because both directives are optional. I still need to confirm that WithScalarField and WithObjectField ignore null entries rather than emit an empty directive. A test should build a query that uses only include, one that uses only skip, one that uses both, and one that uses neither. It should check that the rendered field carries exactly the expected directives, and that the alias still goes with the field name.